The editor's facade resolves IsTargetAllMeasureProperty by reflection under the wrong field name, "IsTargetMeasureProperty". The lookup either fails or binds the wrong property, so the insert-measure "all tracks vs current track" setting cannot be read or written reliably. It should resolve the correct dependency property.

The static setup fetches each dependency property from the control type with type.GetField(name, Static | Public).GetValue(null) and assigns the result to a static field. Every other entry passes the field's own name, for example "IsValueModeProperty" and "UndoLevelsProperty". The entry for IsTargetAllMeasureProperty asks for "IsTargetMeasureProperty" instead. If no public static field has that name, GetField returns null and GetValue throws, so setup probably fails at this point. If such a field does exist, the facade quietly binds the wrong property. Either way, IsTargetAllMeasure, which InsertMeasureDialog reads to pre-check its all-tracks and current-track buttons, is not the value it should be.

The fix is to pass "IsTargetAllMeasureProperty" so the lookup follows the same naming as its neighbours. I still need to check that the control declares a public static field with exactly that name. A test should confirm that the resolved DependencyProperty is not null, that its Name is "IsTargetAllMeasure", and that a value set through it reads back correctly.